Action buttons do not always match the player's state. Implement control buttons can be counted or shown when the player is not in a vehicle, and the counting path can fail if no vehicle is current. Buttons should reflect only the vehicle and implement actually in use.

In ActionButtonController, two places call LCS.current_VCS.ImplementAttached() with no guard and then count or activate the buttons from GetImplementControlOptions(). In the counting pass, current_VCS may be null when the player has never entered a vehicle, and that dereference would throw. In the pass that turns buttons on, the real problem is probably that current_VCS still points to the last vehicle after the player gets out. So the implement's buttons come back on foot, and number_buttons_shown is inflated. I add a truthiness check on current_VCS in the first place and require LCS.inside_vehicle in the second. The second check states the intent directly, instead of depending on current_VCS being cleared on exit, which I have not confirmed.

A related fix is needed elsewhere. LivestockYard and AnimalTrigger show trade buttons whenever a trailer is registered, whatever implement is attached. They should show them only when LCS.implement_attached is the root of the registered trailer. Tests should check that exiting and re-entering, and then detaching and re-hitching, brings back only the correct seeder fill button. They should also check that unhitching in the yard and then hitching the grain wagon in the lot shows no BuyCow or SellAnimals buttons.